The ScanViewLib interop enums don't cover every name that calling code uses. Callers refer to hit kinds, factor types, draw methods, cursor styles and features by names such as mvMassHit, PEAKLIST, factorHome, Line, Solid, None, Cross and F_CALIBRATION. Those names don't exist in the enums, so the callers don't compile. The names callers already use should resolve. Where a name stands for an existing value, it should keep that value, so code built against either spelling talks to the control the same way.

Today the enums in this file list only the prefixed members. HitTypes ends at htSeqTagStart = 12. FactorTypes ends at ftLargeDown = 7. DrawMethods has only DrawAsLine and DrawAsSolid. CursorStyles runs from csNone to csDashDot = 4. Features ends at feaMax = 5. The interface now exposes these enums through properties such as DrawMethod, CursorStyle and EnableFeature, so any caller name that is missing from an enum is a compile error at every use.

Renaming the existing members would break the code that uses the prefixed names. So I add the callers' names as aliases equal to the existing members: mvMassHit = htMassMark, PEAKLIST = htPeak, both mvSequenceHit and SEQUENCETAG = htSeqTagSegment, factorHome = ftHome, Line and Solid for the draw methods, and the ms_Cursor* names and None for cursor styles. Aliasing keeps the numeric values identical, which matters because these values cross into the control. Some names the callers use have no counterpart at all: the mvChargeHit and HitScan* kinds, dmParallel, csDisjoint, Cross, Cursor, Vertical, Horizontal, and the F_* and FEATURE_* features. For those I pick the next free integers after the current maximum, so they collide with nothing.

The edge case is Features. The new members sit past feaMax. Any code that loops up to feaMax, or treats it as a count, won't see them, and that still needs a look. I also don't know whether the control accepts these new numbers, so that needs checking too. A test should check that each alias equals its original member, and that the new values are distinct from each other and from the existing ones.